The daily-login window reads the wall clock instead of the game clock, so it can't be driven by tests that move game time. Closing it also leaves the map's activity queue stalled: the next queued window, such as the activity hint, never appears. Both should work.

When the reward coroutine in WDailyLogin finishes, it calls SaveUser first. Only after that does it set PlayerData.instance.LastDayTime from System.DateTime.Now.ToString() and clear IsGetReward. MainPanelControl works out the streak by comparing today against LastDayTime, and it is switching to SystemTime.instance.GetNowTime(). So the stamp has to come from the same clock, or a moved game clock breaks the next-day check. The save also comes too early, so the new LastDayTime and IsGetReward are probably not persisted. I'll take the time from SystemTime and move the save after both fields are set, which still keeps it after every credit.

The window hides the mask but never hands control back to the queue. WGiftBox and RateUs are getting a call to MainPanelControl.instance.DesActiveHit() on close, and I'll add the same call next to the mask line here. A test should claim on a fresh day and then expect the ActiveHint window to appear. It should also check that silver and OnDay are credited once, with no second prompt later that day.